The config form's code has leftover clutter. Two pad-selection handlers keep a counter they never read, and the save-and-launch handler fetches command-line arguments it never uses. Its name, save_start_button, also doesn't follow the usual control_Event pattern. We want this tidied without changing behaviour.

In pad_list_SelectedIndexChangedByDirectInput, and in the XInput counterpart that picks from the four Controller instances, a local index starts at zero and is incremented once per enumerated device or pad. Nothing reads it: the matching is done purely by comparing against the selected name. So the counter is dead code and can go without changing which joystick or controller gets assigned. I'm leaving the matching loops as they are. The handlers still need to assign the matching device, or leave the field unchanged when nothing matches.

While I'm in here, the save-and-launch handler calls Environment.GetCommandLineArgs() into args and never uses it, so that goes too. I'm also renaming save_start_button to save_startbutton_Click so it follows the designer's naming for the save_startbutton control. The rename reaches beyond this method. The designer's Click wiring has to point at the new name, and the test that invokes the handler by reflection has to use it as well, or it fails at runtime rather than at compile time. That test should still show th_PMM.log being written after the handler runs.